Opening the print preview repeatedly from the invoice screen (original, duplicate, parcel and envelope printing) leaves each closed report window's resources alive. In a long session these build up and memory and handles grow. Each report window's resources should be released once the user closes it.

In four handlers the code creates a report form, sets InvoiceID and ReportType, IsParcelPrint or IsEnvelopPrint, then calls ShowDialog. A form opened modally with ShowDialog is only hidden when closed, not disposed, so its window handle and any report objects it holds stay around until the garbage collector finalizes it. The envelope and parcel paths likely reuse the same form type, so the leak is the same each time. Across many invoices that probably means growing handle counts and memory.

I'll call frmForm.Dispose() right after each ShowDialog returns. A using block is the more idiomatic choice, but explicit Dispose keeps each handler's shape unchanged and fixes all four spots the same way. The catch is that an exception during ShowDialog skips the Dispose. I still need to confirm that nothing reads properties from frmForm after closing. A test should open and close each print option many times and check that GDI and user handle counts stay flat.